The V34-to-V422 edit-flag conversion in CCommon still maps the old flag names: Add, Delete, Update, NoAction and Reserved1 to Reserved3. The EEditFlag enums across the data object versions are being moved to one common set of member names. This converter has to follow that set so it still compiles against the current enums. It also has to keep turning each V34 flag into the matching V422 flag, so edit state survives the upgrade. The other version converters are getting the same treatment, and this one should match them.

Right now the conversion function in CCommon declares retEditFlag as a V422 EEditFlag with no initial value. It runs a Select Case over objEditFlag with seven arms, each pairing a V34 member with the V422 member of the same name. The names are Add, Delete, Update, NoAction, Reserved1, Reserved2 and Reserved3. There is no Case Else, so any value not listed comes back as the zero value of the V422 enum.

What is needed is to follow the rename of the edit-flag members. The sibling converters show the same seven names: V42toV322, V422toV41 and V345toV422 all switch to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V34 and V422 enums probably now carry those members too, and the old references here would no longer resolve. I'll rewrite the seven arms to pair each new V34 name with the V422 member of the same name. The shape of the function stays as it is.

The code suggests a shortcut: drop the Select Case and cast the V34 value straight to the V422 type by its number. I'm not doing that. The comments in the V422toV41 and V345toV422 converters say flags are matched by name, not by numeric value, so the two enums may number their members differently. A numeric cast would quietly map a flag to the wrong meaning wherever the numbering differs. Matching by name keeps this converter in line with the others.

The edge case to keep in mind is the fall-through. If the V34 enum gains a member that has no arm here, the result becomes the V422 zero value with no error. It's also worth confirming with a look at both enum definitions that all seven names exist on each side. After that, callers of this function that compare against the old names still need checking.

A test should feed each of the seven V34 members through the function and assert that it gets back the V422 member of the same name. That way a missing or mistyped arm shows up as an unexpected zero result rather than passing unnoticed.